The data-collection classes such as CColDClinHistStrings select their default species with a bare number cast to the Species enum. Their constructors also cast Species to IConvertible when building the WACPClassId. This makes the defaults hard to read and easy to get wrong. Defaults should name the intended enum member, and the redundant casts should go, with behaviour unchanged.

Right now the parameterless CColDClinHistStrings constructor chains to the Species overload with (Species)8. Someone reading it has to look up the enum to see that 8 means SpCLINHIST_STRINGS. The Species overload then passes the value to WACPClassId through an explicit IConvertible cast. Enums already implement IConvertible, so that cast does nothing; it only adds noise. I'll reference SpCLINHIST_STRINGS by name and pass Species directly.

This only holds if SpCLINHIST_STRINGS really equals 8. I need to check the enum definition so the class id stays the same. The same pattern runs through CColDUser, CColDPatient, CColDLeadMeas, CColDWave, CColDSpiro, CColDFileDesc, CColDMedsStrings, and the NIBP, NUMERIC and CO2 families, so I'll clean those up consistently. A useful test builds each class with its default constructor and asserts that the resulting species value matches the old numeric default.